The test helper that answers dialogs during FrmMn work closes every unexpected window unanswered. A test that needs a confirmation question answered Yes cannot drive that path. The aim is to let a caller have questions answered with Yes, so that saving the end-of-year changes can be tested through to completion.

Today Answering runs a timer that walks the open forms. It logs in through FrmLog and clicks the demo button on FrmReg. Every other form, message boxes included, gets Close(). Closing a question acts like a refusal, so ModifiEndYearData never runs its saving branch when a test calls it. I want to test the case where a failed backup leaves a broken file at the locked year's path. The test should show that the _BySide copy is moved back and the original content survives, and that needs the "save changes?" prompt confirmed.

I'll add an optional yes parameter that defaults to false, so existing callers keep closing windows. When it is set, the helper looks for a Button whose text, with "&" removed, is "Yes" and clicks it. A form with no Yes button still falls through to Close. The FrmLog and FrmReg branches come first and are unchanged. The test should check that the locked file keeps its content and that no _BySide file remains.